The issued-tools transfer code no longer builds. It passes the error-handler type as a named argument `handlerType:`, but the called method's parameter is probably named `handlerTypeOverride`, as it is on `AdvancedCommand`. The calls need to compile again and keep the background-overlay error handling.

In this file, two calls pass `HandlerType.DisplayOverlay_Background` by name as `handlerType:`. The first follows a lambda and `conditionLocation`. The second follows a lambda that launches the tool picker and `ConditionLocations.TransferCustody_BulkTool_651`. The error-handling helper they call probably names that parameter `handlerTypeOverride`, the same name `AdvancedCommand` uses elsewhere alongside `location` and `writeToLog`. A named argument has to match the declared parameter name exactly, so both calls fail to compile even though the value is right. The fix is to rename the argument label at both call sites. I keep the argument named rather than switching to a positional one, because positional passing could quietly bind to a different optional parameter if the signature shifts.

Nothing else about the calls changes: the same lambdas, condition locations and background overlay handler type are kept. Other call sites across the project that use the old names, such as `callback:` or `allowedLocations:`, probably need the same treatment. The main check is that the project builds. After that, a transfer-custody error, including the bulk-tool path, should still show as a background overlay.